The monster-movement event handler and its sibling handlers still refer to the old event-code and parameter enums, which the protocol no longer uses. They must build against the current protocol definitions and keep routing monster-move events to the in-game controller.

Today `MonsterMovementHandler` gets its `Code` from `Protocol.EventCode.MonsterMove`. It reads the serialized body from `eventData.Parameters` using `OperationParameter.EventBody` as the key. It then passes the monster instance id, a freshly built `Vector3` and `rotationY` to `ReceiveMoveMonsterEvent`, and only does so when the controller is an in-game one. The protocol's parameter keys now live in `ParameterCode`, so I switch the lookup key to `ParameterCode.EventBody`. The deserialization and the call to the controller stay as they are.

For `Code` I return 0, as the other handlers will too. Routing probably depends on `SubCode` to tell these events apart. I still need to check that the dispatcher keys on code and subcode together, so that many handlers sharing code 0 do not collide. The remaining handlers get the same treatment. A test should send a move event with its body under the event-body key and confirm that the controller receives the right id, position and rotation.